The local variable that holds the firmware version reply in the About dialog code is named `Version`, with a capital letter. That breaks the usual C# camelCase naming for locals and reads like a type or property. It should be renamed, and the behaviour must stay exactly the same.

Right now the code sends the 'v' command through `devicecommunication.SendCommandToDevice` with an empty payload and 15 as the last argument, and stores the reply in a local called `Version`. If the reply has at least 9 bytes, it builds `ab.ApplicationVersionString` from three high-byte-first 16-bit numbers in bytes 3 to 8. The only problem is the name. A capitalised local looks like a member or type, which makes the expression harder to read and may trigger style warnings.

I'll rename it to `version` in all three places: the declaration, the length check and the string-building expression. No other code needs to change, because the variable is local to this try block. The length check stays at 9 bytes or more, and shorter replies still leave the dialog's default text. Nothing new needs a test. Any existing check that a 0,1,0,4,0,12 payload yields "Firmwareversion 1.4.12" should still pass.